The client code no longer builds against the current framework and data-contract enums. The PostDebug logging helpers pass a debug severity value that no longer exists. Debug logging from the Outlook client should compile again and keep posting at debug severity.

Both PostDebug overloads forward to PostLog with ClientManager.This, the category name and LogSeverityType.Debug, one with and one without an exception. The severity enum now names that level DebugInfo, so these calls break the build. The cause is the renamed member, not the logging logic. I only swap the enum member in both overloads and keep the signatures, so the many PostDebug callers (HandleLicenseChanged, for example) stay untouched. Adding a new overload or mapping from a string would just spread the mismatch. I'll check that PostError and the other sibling helpers in this class still use valid severity names.

The same kind of drift appears elsewhere. VersionType now uses Outlook2003 and Outlook2007, not Office2003 and Outlook2007AndXpSp3. ServerProperty keys are renamed, and BeginInvoke calls probably need the priority overload, so those call sites change alongside. A test should check that PostDebug posts at DebugInfo severity, with the exception passed through in the second overload.